There is no coverage today for exporting a WSDL external object with all its references and importing the result into a brand-new, empty knowledge base. The method PlaceOrder in the Orders WSDL has a parameter of the structured type Line. If the export leaves that type out, an empty KB cannot read the method and the import fails. We want a test that fails whenever the exported file lacks the SDTs the methods use, or whenever the import into a fresh empty KB does not succeed.

The existing tests create a KB with CreateKB, run tasks through Run, and close it with CloseKnowledgeBase. Teardown opens a SqlConnection and drops the database named "GX_KB_" plus m_Name, then stops the TdsServer. Nothing checks that an Export with ReferenceType = "All" of an external object carries the structured types its methods rely on. That matters only when the target KB does not already have those types, which is exactly the empty-KB case.

The test imports Orders.wsdl from the Data folder as external object Orders and exports "ExternalObject:Orders" with all references. It then checks two things. The first is structural: the exported XML's Objects element must contain an object named Line. Checking the name directly gives a clear failure if the reference is dropped, and that is better than relying only on the import error. The second is behavioural. I create a second KB in a subdirectory "Empty" using the "Empty.kbtemplate" template, reusing the same local server port and sqlserver credentials, and with Overwrite set. I import the file with AutomaticBackup off, capture output in a StringWriter, and use that output as the assertion message so the cause of an import failure shows up. I close the first KB before creating the new one so two KBs are never open together.

The second KB gets its own database, named with an "_empty" suffix. Teardown has to drop it as well, otherwise reruns or the next test would find a leftover database. I use DROP DATABASE IF EXISTS, as the existing drop does, so tests that never create this database still clean up without error.